The watch-book main window has several small faults. A failing host-name lookup at workstation sign-in is not handled. The customer report opens under the wrong customer number. The web-links window reads the database from a background thread. Each click on the pinboard opens another copy. The to-do list is reloaded once for every job that falls due in the same minute. The load and midnight-rollover code also still sets leftover global state. I want these fixed so that sign-in, reports, links, pinboard and the due-job alarm behave reliably.

At the start of Arbeitsplatz_anmelden the form resolves its own addresses with Net.Dns.GetHostAddresses, and that call sits before the Try. If name resolution fails, the exception escapes the sign-in routine, even though the database query right after it is already guarded. I move the lookup inside the existing Try so both failures go through the same handling. Addresslist(0) is also read inside that block, so an empty result ends up there too.

Rapport_öffnen passes row("CUSTOMER_NR") to the Rapport form. The report identifies a customer by the customer's own number, so the correct column of the overview row is KD_NR_EIGENE. The e-mail argument is correct and stays as it is. A test should open the report from a row where the two columns differ and check that the dialog shows the own number.

TSBwww_Click starts an STA thread running Webbrowser_thread. The URL table is loaded from FbCn, and that connection belongs to the UI thread, so I call TblURL_laden on the click path before the thread starts. I still need to check whether Webbrowser_thread loads the table itself, and if it does, remove that call so nothing touches FbCn from the worker. I add a short comment at the call site so nobody moves the load back into the thread. The pinboard button currently builds a new Pinwand on every click, which stacks duplicate windows. Showing the default instance brings up the same window each time. I considered keeping a field with the form and checking IsDisposed, but the default instance already does that in VB.

The load handler assigns strVergleichsDatum and strDisponent, and the day-change timer again sets strVergleichsDatum and calls Wochtag_Heute_ermitteln. These look like leftovers. After this change the form still keeps its own heute, still reloads the watch book with Wachbuch_laden(False), and still calls Liste_ToDo_initialisieren on rollover. Before I delete the assignments and the call, I have to search the project for any remaining readers of those globals and for other callers of Wochtag_Heute_ermitteln. Anything that still depends on them needs to get its value another way, or the globals stay.

In TmrAuftragsüberwachnung_Tick, every row whose TO_DO_TIME matches the current minute sets the blinking button and calls Liste_ToDo_initialisieren inside the loop. With several jobs due at once, the list is rebuilt several times in one tick. I replace that with a local flag and one rebuild after the loop. Speech output stays per job, so each due job is still announced. If no rows match, nothing is reloaded, which is the same as now.

For tests: a tick with two jobs due in the same minute should rebuild the to-do list exactly once and speak twice. Sign-in with name resolution made to fail should not crash. Clicking the pinboard button twice should leave one window open. Opening the links window should load its URLs without touching FbCn off the UI thread. Crossing midnight should still reload the watch book and the to-do list.